Several configuration screens misbehave in edge cases. Dropping a device-tree variable on the user archives grid to the right of the last column should land on no cell and change nothing. The analyses screen of a configuration with no analyses should show only its Add New tab and reopen cleanly after visiting another screen. On the Modbus map, Ctrl+Right on an entry must not reorder entries, since only Ctrl+Up and Ctrl+Down move them. The calibration report of a new configuration with no calibration table should open. In every case nothing should be posted as an error, and each needs a UI test.

Every case here is a user gesture or navigation that should do nothing, or should simply open a screen, yet probably ends in an exception or a wrong edit. The existing UI tests build a BasketDevice on a host form and install an ArchiveRingHost through XPlatformInterconnect.Initialize. They then check that its Posted list stays empty, and I take that list as the sign that nothing went wrong. I follow the same pattern so each new case reads like its neighbours.

For the user archives grid, the point I care about lies past the last column. I take the SectionGrid's inner "grid" control and sum the Width of its Columns. I go 20 pixels beyond that total, 5 pixels into the first row. Then I convert the point to screen coordinates and offset it by indexBarWidth and columnBarHeight so it is not inside the bars. The hit test there probably yields a column index at or past the column count, and OnDragDrop should treat that as no cell instead of indexing with it. The test takes the first leaf under the first BasketDeviceTree node as the dragged variable and calls OnDragDrop directly with a DataObject, because a real drag cannot be simulated. It records each user archive's Array.Count beforehand and expects the same counts afterwards.

The empty analyses case starts from Hybrid.CreateTestApp and removes every entry from the Setup_Analyses array. LoadViewer must return a FormAnalyses. I then switch to Setup_Streams and back to Setup_Analyses, pumping messages between them. The second showing is where an empty tab set probably trips code that assumes a selected analysis tab or an index of zero. The check is that the round trip completes and nothing is posted.

For the Modbus map I insert two analog inputs from Setup_Analog_Input into slave group 0, at positions 0 and 1. I first confirm their Locators differ, so a swap would be detectable. I select the second child of the first tree node and call the page's OnKeyDown(object, KeyEventArgs) overload with Control|Right. The key handler probably handles any Control+arrow as a move. The intended behaviour is that only Up and Down move an entry, so the test expects slave[0,0] to still hold the first Locator. Left probably needs the same guard, though, and I should check the handler for it.

The calibration report case uses a fresh ClassE product with Major >= 4 that has no calibration table yet. LoadViewer with ReportDocumentType.Calibration must give a FormReportCalibration with nothing posted. The report screen probably formats against a table it assumes exists, so a missing table should yield an empty report rather than a failure. The existing calibration report test covers the populated path and stays as it is.

The fixes themselves belong in the grid hit test and drop handling, in the analyses form's tab rebuild, in the Modbus page's key handler and in the calibration report loading. Each has to guard the boundary rather than catch exceptions, because catching would mask a wrong edit as well as a crash. Several tests reach private members by reflection. Any renaming of "grid", "Columns", "Width", "indexBarWidth", "columnBarHeight" or "treeView1" would break these tests, so I keep those names unchanged.